When a caller asks Translate for a specific culture, only the Add button comes out in that language. Cancel, Delete, Edit and Save keep the resource manager's current culture, so the toolbar ends up in mixed languages. All five button texts should follow the requested culture.

Translate receives a ResourceManager and a CultureInfo. It passes the culture only for "UM_Add". The other four lookups ("UM_Cancel", "UM_Delete", "UM_Edit", "UM_Save") use the single-argument GetString. That overload resolves against the current UI culture, not the culture the caller asked for. Whenever those two differ, the buttons disagree. The existing comment spells this out as intended behaviour, but it defeats the point of having a culture parameter.

The fix is to pass culture to every lookup and rewrite the comment to say all texts use the given culture. I could instead temporarily switch the thread's UI culture, but that has side effects, and the explicit overload already covers this. A null culture still falls back to the current UI culture, as before. No callers need to change. A test should call Translate with a culture that differs from the current UI culture and check that all five buttons show that culture's strings.